The map screen's keys and coins buttons both open the shop's first tab, each with its own scroll target. The shop's scroll request should name the tab the target belongs to, so it lands in the tab that actually opens and not another one.

Right now both map buttons play sound 6 and call ShopScreenManager.setScrollValInTab with 570, a scroll target (322.5917 for keys, 0 for coins) and 0.6. They then call SetCurrentTab(0), switch to screen mode 6 and hide the map. The scroll request never says which tab it is for. It works only because the shop probably applies it to whatever tab becomes current. The shop's scroll setter is gaining a fourth argument, which is probably the tab the scroll applies to, so every caller has to supply it.

For the map, that value is 0 in both places, matching the SetCurrentTab(0) call that follows. I am keeping the separate SetCurrentTab call rather than relying on the new argument to switch tabs, because I have not checked whether the setter does that. Other callers of setScrollValInTab elsewhere in the project still need a look so they pass their own tab. A test should open the shop from each map button and check that tab 0 shows with the keys or coins scroll position.